When the notify command fails with an exception, the error is silently swallowed and the user sees a generic message built from the legacy Err().Description, which probably doesn't describe what went wrong. The actual exception's message should be shown to the user so failures can be understood.

Right now cmdNotify_Click has a bare catch with an empty body. Any exception inside the try falls through the finally, which disposes pFeatureCursor and restores the cursor, and then reaches the trailing CMsgSrv.SysMsg call. That call reports Information.Err().Description, which is meant for the "nothing found" path. It probably doesn't carry the managed exception's text, so the user gets a misleading or empty error box.

I'll catch Exception ex and report ex.Message through CMsgSrv.SysMsg with the same type, place and box style as the existing call. Then I'll return, so the trailing "nothing found" message isn't shown a second time. The finally still runs on that return, so cleanup stays the same. I'll update the comment on the trailing message to say it's only reached when nothing is found. A test should confirm that a thrown exception produces exactly one message, containing ex.Message.